The UI test helper that answers a dialog once it appears is unreliable on Mono. After it closes a modal window, the modal loop keeps running. Nested dialogs, such as a Check image box opened from Settings, also confuse it. Tests should answer each dialog exactly once and still return from ShowDialog.

Today WhenShown starts a WinForms timer that ticks every 100 ms. On each tick it looks for the first visible open form with the given title, stops the timer, and calls the action. On Mono, a modal loop only notices that its window closed when some later message arrives. Once the timer stops, nothing may arrive, so ShowDialog hangs. I therefore keep the timer running after acting and stop it only on a tick where the handled form is no longer Visible. The extra ticks then wake the loop. Until that tick, the timer just returns.

A second issue is that a form which stays visible could be matched twice, either by a later WhenShown with the same title or by a nested helper. A ConditionalWeakTable marks forms already acted on without keeping them alive. Tests should show a dialog nested inside Settings returning cleanly. Timers left running elsewhere probably need stopping in tests too.